Buying a random wallpaper from the room's wallpaper change window (the draw tab, 3 rubies) does not play out properly. The roulette wheel of possible wallpapers should spin and come to rest on the wallpaper actually won. Only then should the reward panel show that item by name. Today the wheel does not settle on the won entry, so what the player sees can disagree with what lands in their inventory. The spin should end on the right item, and the won item should stay hidden until the spin finishes.

The wheel's motion probably runs through UICommon.ClampRate, which today is plain Mathf.Clamp(value, min, max). Callers seem to pass a curve ratio and expect it mapped into the min~max range. Clamping instead returns the ratio itself, pinned inside min~max, and does not scale it across the range. For a rotation between start and target angles, that means the grid never reaches the angle of the won item. A ratio that dips below zero near the end of the curve, which the wheel uses, gets pinned to min rather than carried past it. I'll make ClampRate a linear mapping, min + (max - min) * value, and leave it unclamped so negative or overshooting ratios extrapolate. I'll also add a comment saying the wheel relies on that. I'd rather fix the helper than work around it in the reward code, because its name and neighbouring helpers already treat it as "ratio to min~max". Every other caller of ClampRate still needs a look, since the clamp is gone and any caller that really wanted clamping would change behaviour.

The test should drive the real flow. It sets up a room with the default wall equipped and 3 rubies, opens the furniture tab and the wallpaper grid, then buys through ChangeWnd's random tab. It should check that the RandomBox appears and the rubies drop to 0. The grid should list the two candidates, 1009001 and 1009002, and the single reward item should stay hidden while the wheel turns. After waiting out the spin, the RandomBox should be gone. The grid's y rotation should sit at 0 for 1009001 or 180 for 1009002, compared with Mathf.DeltaAngle so wrap-around doesn't matter. The shown name should match the won wallpaper, "기본 벽지" or "꽃무늬 벽지".